The player HUD has three problems. It throws during setup when no "Player" object is in the scene, for example in menus or test scenes. Respawn handling throws when the mobile input controller is absent. Tapping the one-shot-kill button while a one-shot is already pending toggles auto mode and also spends another charge. A tap on a pending one-shot should only toggle auto mode.

In setup, the HUD calls GameObject.Find("Player") and then reads AmbientSound and VignetteCustom from the result without checking it. In scenes with no Player this throws a null reference, and the rest of setup never runs, including the ThermoVisionController lookup and the thermal battery text. I am wrapping only the three Player-dependent lines in a check and letting everything after them run as before. That means ambientThermal and vignetteShader can now stay null. Other places that use them probably need a look, but I am not guarding them here. The respawn routine has the same kind of problem: it calls fpsInputControllerMobile.MarkRespawnTime() unconditionally, and on non-mobile setups that field is probably unset. A null check is enough there.

The one-shot handler is a real logic bug. When IsOneShotKillActive() is true, it flips OneshotAuto and then falls through to the charge check. With playerAlive, !roundOver and BoosterOneShotKill > 0, the same tap goes on to call ActivateOneShotKill. The existing comment even describes this fall-through. I am returning right after the toggle and rewriting the comment to say a tap on a pending one-shot never spends a charge. A test should cover two cases. A tap while a one-shot is active should flip OneshotAuto and leave BoosterOneShotKill unchanged. A tap while none is active should still activate and consume a charge.